The generated XML readers for our SDTs don't agree on what to call the local status value in `readxml`. The eFact CFE definition type calls it `nRet`, and others use other names, `ReturnedValue` among them. It is the same value everywhere: the result of each `oReader.Read()` or nested `readxml`, which ends the loop and is returned to the caller. The mismatch makes the readers harder to compare side by side and harder to search when tracing a SOAP read failure. The eFact reader should use the common name, and its behaviour and return values should stay exactly as they are.

The eFact `readxml` keeps one short local, `nRet`, that does three jobs. It starts at 1. It is overwritten by every `oReader.Read()` and by the nested `readxml` calls for Encabezado, Detalle, SubTotInfo, DscRcgGlobal, MediosPago, Referencia and CAEData. It gates both the `while` condition and each `readOk = 1` assignment. When a pass leaves `readOk` at 0, it becomes the negative of `nOutParmCount`, and it is the method's return value.

The readers for ACKSobre, AfterEditOrderByElementStructureEventInfo and BCUrespuestastatus also use `nRet`, and another reader uses `ReturnedValue`. All of them are moving to `GXSoapError`. Leaving eFact on `nRet` would make it the odd one out. So the need here is consistency, not a fault in the logic.

I am doing this as a straight rename of the local. I could fold the repeated "read, then check, then set `readOk`" blocks into a helper, since the code clearly invites it. But that would change the structure of one generated-style reader while its siblings keep the inline form, and that defeats the goal of making them match. It would also risk subtle behaviour shifts. One example is the ordering where several known elements can be consumed in a single pass because every matched branch advances the reader before the next `StrCmp2` test. I am also keeping the oddities as they are, such as the doubled `;;` after each nested `readxml` call, so nothing but the identifier changes. The new name reads like an error flag even though a positive value means success. The existing comments already explain the sign convention, so I am relying on them rather than renaming further.

The edge cases all depend on the value flowing exactly as before. A simple element (`IsSimple != 0`) skips the loop, so the method returns the initial 1. A failed nested read leaves the variable at zero or below. That suppresses `readOk`, and the following `oReader.Read()` overwrites it, so the rename must touch every assignment, including those after the nested calls, or the flow breaks. An unmatched element sets the value to `nOutParmCount * -1`. I also have to keep the `sSOAPErrMsg` append untouched, because it deliberately concatenates onto errors that nested readers already recorded.

Besides the code, the comment next to the TmstFirma branch mentions `nRet` twice, once about the value being zero or negative and once about the error check overwriting it. Both mentions need to change so the comment still matches the code. The other readers' comments that mention the variable also need updating, such as ACKSobre's note that the version-attribute branch never runs and its note about callers stopping on non-positive values. Any other SDT readers not yet switched probably need the same treatment, and that is worth a search for leftover `nRet` locals in `readxml` methods.

Because the behaviour must not move, a test should pin down return values rather than naming. Reading a well-formed eFact element with all known children should return a positive value and clear each `_N` flag that was read. An eFact element with an unexpected child should return the negative pass count and add an "Error reading" line to `context.sSOAPErrMsg`. A simple self-closing eFact element should return 1. A failing nested reader, for example a malformed Encabezado, should still stop the outer loop the way it did before.